In the section association form, checking a section with the space bar toggles its check box, but the association between the selected assembly and that section is not saved. Only mouse clicks record the link, so keyboard users silently lose their changes. Space should add or remove the link just as a click does, and a test should cover the keyboard path.

The form records a section link in checkedListBoxSections_SelectedIndexChanged. A mouse click changes the selection, so that handler runs and picks up the new check state. The space bar toggles the check of the item that is already selected and leaves the selection alone. SelectedIndexChanged never fires, so the link is never added or removed. The existing test hides this. It calls SetItemChecked and then sets SelectedIndex, which sets things up so the handler fires after the check state has changed. No user action behaves that way. I'll add a KeyUp handler on checkedListBoxSections. When the key is Space and SelectedIndex > -1, it calls the SelectedIndexChanged handler, so the same code path runs as for a click. KeyUp is the right event because the check box has probably already toggled by then. The designer file needs the event wired up.

The test should go through the keyboard the way Windows does. First set SelectedIndex to the walls item, which fires the handler while the item is still unchecked. Then pass WM_KEYDOWN, WM_CHAR and WM_KEYUP for Space to the control's WndProc by reflection, since no message loop is running in the test. The existing assertions still have to hold after export and close: walls must be the one associated section for B2010, and the save prompt must appear.